The storage providers each report failures with their own error category names. WebDAV uses DestinationConsistency and Transient, the hub provider uses AuthenticationFailed, RemoteStorageError and ConfigurationError, and SFTP uses Settings, Connection and Storage. Anything that reacts to a category, such as messages, retry decisions or the connection-test summary, therefore has to know every provider's wording. The shared ErrorCategory set is being reduced to one vocabulary: Authentication, Configuration, Network, Timeout, StorageFull and Unknown. The WebDAV provider should report its failures with these categories, just as the other providers do, so the same kind of failure is classified the same way everywhere.

The WebDAV provider classifies failures in two places. The first maps HTTP responses: NotFound, InsufficientStorage, Conflict and any other unexpected status become DestinationConsistency, and any other status at 500 or above becomes Transient. The second maps exceptions: TaskCanceledException and TimeoutException become Timeout, HttpRequestException and IOException become Transient, and anything else becomes Unknown. The connection test also reports DestinationConsistency when the uploaded probe file comes back with the wrong size. Neither DestinationConsistency nor Transient is in the consolidated category set, so this file must move to the new names. Otherwise it falls out of step with the other providers, and probably fails to build once the old members are gone.

The choice of target follows what the sibling providers now do. Network covers connection problems: SFTP's missing host key becomes Network, for example. So the 5xx branch, HttpRequestException and IOException all move to Network. A dropped connection mid-transfer and a refused connection then land in the same bucket as on SFTP. For storage-side failures, the other providers send permission denied, path not found and the size mismatch after a probe upload to StorageFull. To stay consistent, WebDAV's NotFound, InsufficientStorage, Conflict, the fallback status and the probe size mismatch all take StorageFull too. I could split these more finely, for instance by giving NotFound its own category, but that means adding members to the shared set. That is a separate decision, and it should apply to all providers at once, not just this one.

Some things stay as they are. Timeout and Unknown already exist in the new set, so those branches keep their categories. The user-facing Russian messages and the technical details keep their wording, because only the category changes. The Unauthorized branch, which carries the Yandex app-password hint, is not part of this step. I still need to confirm it already uses Authentication and not an older name.

Other code needs checking as well. Any consumer that switches on ErrorCategory may still reference Transient or DestinationConsistency: retry policies, UI text, notification rules and persisted job results. I should search for those. Stored history that serialised the old enum names could also break on load, so the serialisation of past results needs a look.

A test should pin down the mapping. A 507 response should give StorageFull, and so should a 404, a 409 and an unexpected 4xx. Any other 5xx should give Network. HttpRequestException and IOException should give Network, a TaskCanceledException should give Timeout, and an arbitrary exception should give Unknown. The connection test should also report StorageFull when the probe size does not match.